Access checks across the app pass bare numbers for page and hotel ids, for example 3 for the availability page and 1, 2 or 3 for Nord, Ovest and Stadio. The meaning of these numbers lives only in scattered comments, so a typo or a misremembered id silently checks the wrong permission. The checks should name pages and hotels by readable identifiers shared across views and view models.

Right now this view calls DataService.AccesoPageAll(3) and then AccesoHotelPage(3, 1), (3, 2) and (3, 3). Comments such as "3 es la id de la page disponibilidad" are the only way to know what each number means. The same pattern repeats elsewhere: page 2 for the technical data, page 4 for the online view, page 6 for the comparison in both a view and a view model, and page 3 again in the per-hotel availability loaders. The literals probably have to agree with ids stored on the server side. I want named constants for the pages and the hotels, defined once in the shared helpers namespace LANNETRA.Common.Helpers, so every caller reads them from the same place.

I'll use enums, PosiblePage and PosibleHotel, and cast to int at each call site. That leaves the DataService signatures and the branching alone. Changing the methods to take the enums directly would be tidier, but it touches the service and its other callers, so I'll leave that for later. The existing NombreHotel helper compares hotel names, not numeric ids, so it doesn't fit here. The key requirement is that the enum values equal the old literals exactly: Disponibilidad 3, DatoTecnico 2, Online 4, Comparacion 6, and Nord 1, Ovest 2, Stadio 3. A test should check each underlying value so that no permission lookup shifts. Every affected file that does not already import LANNETRA.Common.Helpers needs the new using directive.